Several test classes each carry their own private copy of the same two helpers: one fetches a started library's folder by type, the other lists that folder's dictations. One class even spells the listing helper differently. I want a single shared definition so that the tests stay consistent and are easier to maintain.

This test class defines private static Ref(FolderType) and List(FolderType). Ref calls FileOperation.Instance.GetFolder and List calls GetAllDictations on the folder that Ref returns. Two other test classes carry the same pair word for word. A fourth has ListFolder, which does the same work inline. The duplication is the whole problem, because any change to how tests query the started library has to be made in four places.

I'll move both helpers into one internal static class in DSS.Tests and bring it in with using static. That way every call site keeps the bare Ref(...) and List(...) calls unchanged. A base class would also work, but these classes probably have their own setup, and inheritance would couple them for no gain. The ListFolder callers get renamed to List. I also need to check that no class still has a local Ref or List that would shadow the shared one. Behaviour stays the same, so the existing tests passing is the check that matters.